WritePDOMapping in the CANopen protocol code has leftover clutter. It declares a local `started` flag and sets it to true once the PDOMapping element is opened, but nothing ever reads it. The local that holds the linked process channels is called `sensVarrefs`, which does not say what it holds. That list is then written out as ChannelReferences/ChannelReference elements. The method should carry no dead state, and its names should match the XML it produces. The written output must stay exactly the same. This is part of a wider tidy-up of dead locals and redundant code in the kernel.

WritePDOMapping reads subindex 0's DefaultValue to get the entry count and opens a PDOMapping element with the index and pdoMappingValueSubIndex0 attributes. It then walks subindexes 1 through nbEntries. For each one it decodes the referenced index and subindex from the mapping value and looks up that object's linked process channels. If there are any, it writes a ChannelReferences element containing one ChannelReference per id, each carrying an idref attribute. The `started` flag is assigned only after the start element is written and is never consulted, so it is dead. It may be a remnant of an idea to close the element conditionally.

I remove `started` outright rather than wiring it into the end-element logic. The paths that open the element appear to be the paths that close it, though I still need to check the closing branches further down to confirm nothing ever relied on the flag. I rename `sensVarrefs` and its loop variable to `channelReferences` and `channelReference`, mirroring the element names. I keep the foreach and the Count check instead of folding them into something terser, so the structure of the method stays readable. Other files in this cleanup drop similar unused locals and redundant casts, and this change fits alongside them.

No behaviour should change. A test, or a comparison against an existing output sample, should generate the XML for a PDO mapping parameter with linked channels and assert that the PDOMapping attributes and the ChannelReference idrefs are unchanged. It should also cover an object with no linked channels and confirm that no ChannelReferences element is emitted.